In DropHandler, the code that spawns dropped gold and dropped items casts the result of the generic AddComponent<DroppedItem>() back to DroppedItem. That cast is redundant noise and may trigger compiler or IDE warnings. The goal is to clean it up without changing any drop behaviour.

In both DropGold and the item-drop method, the spawned object is created with Instantiate and then gets a DroppedItem through newGold.AddComponent<DroppedItem>() followed by "as DroppedItem". The generic overload already returns that type, so the "as" cast does nothing. It is also misleading, because it suggests the call could return something else or be null only because of the cast. I'm dropping the cast in both places and keeping the declared type. The "as GameObject" on Instantiate stays, because the non-generic Instantiate returns Object and that cast is still needed.

Nothing else changes: the gold bonus from luckSkill and the item property setup are untouched. No other file changes alongside this one. No new test is needed; the existing drop tests just have to keep passing and show that a DroppedItem is still attached to each spawned object.